The default-stores list on the settings page shows each entry as the bare type name SELROZO.Anywhere.Models.StoreModel. That tells a user nothing about which store they are picking. Each row should show the store's name, so users can tell stores apart and tests can check which stores loaded.

The CollectionView with AutomationId "DefaultStores" has no ItemTemplate. So each item renders through ToString, and every row reads as the model's full type name. The remote test works around this by polling for "#3 SELROZO.Anywhere.Models.StoreModel" and asserting there is no "#4". That proves the count but not which stores arrived. I'll give the list a default-store template that shows the store name. The text dump then carries readable names instead of the type name. If other places serialize the store model, the SelectionChanged Action property probably needs [JsonIgnore] so it doesn't get serialized.

In the test, the loop now waits for "#3 Activities and Trips". After that it parses the block under "list   DefaultStores:". It takes the following lines that start with "      #", keeps the text after the index token and cuts it at " |". It then asserts the exact ordered set: Concessions, Spirit Wear, Activities and Trips. This checks both the count and the names, with no extra fourth store. The parsing depends on the dump's indentation and on a " |" separator, so if the template output format changes, the test will need updating too.